When a mouse binding starts the switcher, the session is still set up to end on a key release, which a mouse-started session should never do. Today the button release that follows a press-triggered start gets through, and a release-triggered start wrongly eats a later release. A press-started session should swallow its own button release, and nothing else.

In the mouse hook path, once StartSwitcher succeeds for a binding, the code sets _eatMouseUp only when the ScreenMouseTrigger's EventType is Up. That is backwards. If the trigger fired on the button's release, that release has already happened, so eating the next Up swallows an unrelated click. If it fired on the press, the matching release arrives after the session is open and reaches whatever is under the cursor, probably landing as a stray click. The condition should test MouseEventType.Down. Separately, _endSessionOnUp is never reset on this path. It is probably left set from a keyboard binding, so a mouse-started session could end on a key release. I want to clear it here explicitly.

I keep both flags in this branch, next to where _eatMouseUp is already decided, and do not spread them into StartSwitcher, because the keyboard path sets them its own way. Where _eatMouseUp is consumed and cleared still needs a look, so that it eats exactly one release. Tests should pin three things: a Down-triggered start swallows one release, an Up-triggered start eats nothing, and a key release does not end a mouse-started session.